When a cooked food item is stored, it is saved under a different id than the one recorded in the ids list, so saved data and tracked ids disagree. Picking up food or weapons should also reliably re-enable the item before its pending self-destruction is cancelled.

Right now Guardarse saves alimento_cocido.id whenever Esta_cocido is true and alimento.id otherwise. It then always adds alimento.id to ids. For cooked food, the id passed to guardado and the id kept in ids are therefore different. I want both to use alimento.id, so one food has a single identity however it was cooked. I still need to check whether the cooked state is restored some other way on load. If it isn't, dropping alimento_cocido.id here could lose the cooked look after reloading.

The second problem is ordering in the pick-up methods. Dirigirse_mano_npc and Dirigirse_a_mano_sin_armar stop the Destruirse coroutine and only then set enabled = true. The same thing happens in Arma_generica's Dirigirse_a_mano and Dirigirse_a_mano_sin_armar. I'll set enabled first in all four, so the component is already active when StopCoroutine runs and before Guia or guiar is assigned. Keeping the same order in both classes avoids the two item types drifting apart. A test should store a cooked item and check that the saved id matches the one in ids. It should also pick up an item that is counting down to destruction and confirm it survives and follows the hand.